Importing assets fails when an asset comes without period data. The converter assumes period data always exists when it works out the carry-forward values and the depreciation type, and when it imports the release of the special item. An asset with no period row therefore stops the import with a null reference error. Such assets should import cleanly. Their deduction starting values should count as zero, they should be treated as having no depreciation, and the special-item release should be left out. Assets that do have period data should import exactly as they do today.

At present the converter reads `periodenDaten` directly in several places. It fills the four starting amounts, `iabAkHkBeginn`, `individuellerAkHkAbzugWgAkHk`, `stilleReservenAkHkAbzugWgAkHk` and `zuschussAkHkAbzugWgAkHk`, by calling `GetValueOrDefault()` on nullable properties of `periodenDaten`. It then checks `periodenDaten.AfAArt` to decide `wirBetrachtenWertMitAbschreibung`. Further down, the carry-forward block already carries a comment admitting the inconsistency: `periodenDaten` is null-checked above but used later without a check, so deductions silently require it to be non-null. When an asset has no period data, the first of these reads throws and the import of that asset stops.

The cause is simple. Period data is optional in the source, and these code paths assume it is there. I don't want to bail out early when it is missing. The carry-forward movement is still built and saved through `CreateVortragAKHKAbzuege` and `bewegungenVerwaltung.SaveBewegung`, and that work has value even without period data. So I guard each use and give each one a sensible fallback. The four starting amounts become `decimal.Zero` when there is no period data. That is the same result `GetValueOrDefault()` gives for an unset field, so "no period data" acts like "period data with empty amounts". For the depreciation decision I put `periodenDaten == null` at the front of the existing condition. A missing record then counts the same as a missing or "none" `AfAArt`: no accumulated release is set and only the carried-forward amount is kept. I update the comment to say so.

The special-item release after the carry-forward is saved needs period data. So the condition becomes `periodenDaten != null && vortragsBewegung.AKHKAbzuege.Count > 0`, and I replace the comment that described the hidden precondition. One thing I still need to check is whether `CreateVortragAKHKAbzuege` itself handles a null `periodenDaten`, because it receives the value before this guard. If it dereferences it, that method needs the same treatment.

Edge cases. Period data can be present but have null amount fields, and that behaves as it does now. The `IsDataFieldAssigned` checks for fields such as `PER_IAB_AKHK_BEGINN` run whether or not period data exists. With zero starting amounts they probably just produce zero-valued deductions or none at all, but the code between the amount reads and the depreciation check deserves a second read to make sure nothing else touches `periodenDaten` unguarded.

Separately, in the column table, the target name for `BEW_UMBUCH_ANLAGENNUMMER_ORIGINAL` changes to "OriginalUmuchAnlagennummer". The spelling is unusual next to its siblings "OriginalUmbuchKonto" and "OriginalUmbuchZusatznummer". Whether it matches the column on the receiving side still needs a look before this goes in.

Tests should cover three cases. First, an asset with no period data imports without an exception, its carry-forward movement is saved, and no special-item release is created. Second, the same asset with a subsidy deduction configured does not hit the release path. Third, as a regression check, an asset with full period data and a real depreciation type still gets the accumulated release and the special-item release as before. A further case with period data whose `AfAArt` is "AFAART_KEINE" would show that the no-data path and the no-depreciation path give the same result.